When a user adds a character, the new character becomes the active one, but the screen does not follow it. The selection mark, animation grid, frame strip and frame number can still show the previous character. After adding, the UI should show the new character's animation, its frame strip and its own current frame number, just as it does when a character is picked by hand.

`AddCharByUser` calls `AddCharachter` and `AddNewAnimation` but never selects the new character. By that point `ActiveAnimController` probably already points at it. Calling `SelectCharacter(ActiveAnimController)` would not help, because `SelectCharacter` treats an index equal to `ActiveAnimController` as a reselect. A reselect only fires `TriggerFramesCountChanged` and skips `MarkSelCharBtn`, `ShowCurrAnimGrid` and the ghost setup. I could reset `ActiveAnimController` before the call, but an optional `added` argument that forces the full path is clearer. It also leaves every existing caller unchanged.

The frame number also needs care. Even on a real switch, nothing announces the new character's current frame, so the number label can keep the old value. When the selection changed, I want to fire `TriggerFrameChanged(CurrFrameNum + 1)`. It must come after the frames-count event, so the strip already holds a label for that frame. A plain reselect must not fire it. The test should add a character and check the frame grid, the animation name label and the frame number. It should then move to another frame, delete the selected character, and check that the remaining character's frames and its own frame number appear.